The EDDL view models still depend on the HartManaged and Welbetor.Dts4.Message assemblies. They use the enum names and the handling type from those assemblies instead of the ones in Welbetor.Dds.Hart. The enum-variable view model should rely only on Welbetor.Dds.Hart for value types and handling flags. That lets the old references be dropped and keeps the view models consistent with the rest of the DDS layer.

Right now the enum view model's byte conversion switches on ValueType.Enumerated and ValueType.BitEnumerated. Its write-byte dictionary checks the Write bit through Eddl.HandlingType.Write. Both of these probably come from the HartManaged and Welbetor.Dts4.Message namespaces, which are still imported here. The file already aliases ValueType to Welbetor.Dds.Hart.ValueType, so the case labels should use that enum's own member names. Those are ENUMERATED and BIT_ENUMERATED, the same names the sibling view models and the view factories are moving to. The handling check becomes Welbetor.Dds.Hart.Handling.Write. Once that is done I can remove the two using directives.

I am keeping the existing cast of Type_size.type to ValueType and not reworking the conversion logic. The goal is only to retarget names. Behaviour should stay the same: both enumerated kinds still route to ConvertEnumToBytes, and anything else still throws NotSupportedException. An item without the Write bit still contributes no bytes. A test should pin down three things. Both enumerated types should produce bytes. Another type should throw. A modified item with the Write flag should appear in the output, while one without the flag should not. I should still check that Handling's declared type can be masked against Welbetor.Dds.Hart.Handling without a cast.